In EndScreenMission, the star-fill animation stores each star's target fill in a local named `val`. The name says nothing about what the value means, and it is shared across the slider loop, the threshold check and the Lerp target. Rename it so the coroutine is easier to read and maintain. On-screen behaviour must not change.

For each entry in `sliderStars`, the coroutine computes a target fill. It is 1 when the remaining `stars` is at least 1, the fractional remainder when `stars` is above 0, and 0 otherwise. It then animates the slider from 0 until it sits within 0.03 of that target. A full star climbs linearly at `Time.deltaTime * 6f`, a partial one is lerped toward the target, and `justUnlockedAll` snaps the slider to 1. After the loop the slider is set to the exact target and `stars` drops by one. All of this hinges on a variable called `val`, which a reader has to trace back to learn what it holds. Renaming it to `starFill` makes that clear, and the same kind of renaming is happening in the neighbouring scripts.

The change is purely a rename. It covers the declaration, the reset inside the loop, the while condition, the `>= 1` branch test, the Lerp target, the final assignment, and the comment explaining the 0.03 margin, which should name the new variable. The arithmetic, thresholds and loop order stay the same. `starFill` is still declared outside the `if(!justUnlockedAll)` block, which preserves its scope. A test only needs to confirm the stars still fill as before, including the partial-star case and the `justUnlockedAll` snap.